When a memory region object is serialized to JSON, the output includes derived members: the byte indexer plus the hex and ASCII views of Data (Contents and StringContents). This bloats the output with copies of Data. Serialization should keep only the real state.

The region class exposes Data through a settable property that routes to SetData. Alongside it there are an indexer, this[int], which reads and writes Data[index], and two read-only views. Contents renders the bytes as hex through BitConverter.ToString, and StringContents renders them as ASCII with '.' for bytes outside 0x20 to 0x7E. Browsable(false) already hides the two views from property grids. It does nothing for our JSON writer, though, so each serialized region probably carries the same bytes three times. An indexer may also trip a reflection-based serializer. The fix is to mark these three members with the project's JsonSkip attribute, stacking it next to Browsable(false) where that exists. I prefer this over dropping the properties, since the UI and ToString-style debugging still use them.

I still need to confirm that JsonSkip exists and that the serializer honours it on indexers. A test should round-trip a region and check that the JSON has no Contents or StringContents keys, and that Data, Name, BaseAddress and Length survive.